There is no way to record a project revision from the main window. The revision editor exists, but nothing in the running application opens it on the open project or writes its result to the project file. Users need a "Neue Revision" button that opens the editor and, on Speichern, stores the revision with their description texts, their user name and the creation date. Separately, the project cables grid's regression test only covers edits. It should also prove that deleting a cable asks for confirmation first, and that a confirmed deletion survives a save and reopen.

The existing cables test edits a row, saves, closes and reopens the project, then looks up the cable by number with `Single(c => c.Number == "C-20")`. Nothing in it exercises deletion. The grid deletes on the Delete key and asks the user first; whether that confirmation is already wired into the grid still needs a look. I want the same test to press Delete twice on the row numbered "C-1". The first time it answers with the cancel button and two rows must remain. The second time it answers with OK and one row must remain. After saving and reopening, the collection must hold exactly one cable, the edited one, so the lookup becomes a plain `Single()`. That single assertion checks both that the edit was stored and that the deletion reached the database.

To trigger deletion the way a user does, I call the grid's protected `OnKeyDown` with `Keys.Delete` through reflection. Before that I set the current cell and select the row, so the grid deletes exactly that row. The confirmation is modal, so the `Dialogs` helper clicks `btnCancel` or `btnOk` inside it and returns `DialogResult.None`, leaving the dialog to close itself from the button. The row is found by its "Number" cell value, not by index, because the first pass must not depend on row order.

For revisions, the main window gets a "Projekt" group on the Listen page with a "Neue Revision" button tagged "NEWREVISION". Its handler does nothing without an open project. Otherwise it builds a `ProjectRevisionsCollection` on the current connection and adds a row. It fills the empty strings, the user name, now as created and modified, and unlocked, then shows `frmEditProjectRevision` on that collection and saves only when the editor returns OK. `ProjectRevisions` needs the matching properties such as `Description`, `RevisionDescription`, `SavedBy` and `DateCreated`. `FormEditBase` has to provide what the editor expects: Speichern and Speichern und schließen on the ribbon, its bar manager, editor validation, binding its `BindingSource`s to `Collection`, and undoing changes when the form is closed unsaved with `ReallyCancel` set.

I keep the save in the main window rather than in the editor. The editor only edits a collection it is handed, and the caller decides whether that collection reaches the database. One thing to watch is whether Speichern alone sets the editor's `DialogResult` to OK. The test handles both outcomes: it returns None when the form is already OK and Abort otherwise. With Abort the dialog closes without OK, nothing is saved, and the assertions fail visibly instead of the test hanging.

The revision test types "Rev. B" and "Kabel C-2 verlegt" into the editor and clicks Speichern. It then reopens the project and requires exactly one revision carrying those two texts. It also requires `SavedBy` to equal the Windows user name, which presumably is what `Login.Username` holds in the test run, and `DateCreated` to fall on today's date.